Two NAT-traversal registration calls misreport failure. In regToStunServer, one STUN host name that fails to resolve throws out of the method, so the remaining servers in the list are never tried. The list form of regToIntroducer always returns true, even for an empty list or when every post fails. Callers need an unresolvable server to be skipped and a truthful result from the list registration.

Today regToStunServer walks a list of STUN servers, logs each one and calls Dns.GetHostByName on it. A name that does not resolve raises a SocketException, which escapes the loop and the method, so a later server that would work is never reached. I will catch SocketException around just the lookup, log a warning naming the server, and continue to the next one. That keeps the fallback the loop is meant to provide, and it does not swallow failures from the rest of the registration. I would not put a broad try around the whole iteration. What the method returns once every name fails depends on code after the loop, which I still need to check.

The ArrayList overload of regToIntroducer calls the single-IP overload once per host IP, ignores each bool result, and returns true. I will OR the results together, so the method returns true when at least one post was accepted. It returns false for an empty list or when every post fails. The doc comment has to say the same thing. Tests should cover that a list of two IPs registers as true against the introducer, and that a list where every post fails gives false.